The denoise test only checks the denoise processor called directly on decoded samples. It never shows that a clip carrying an "audio.denoise" effect is actually denoised when a timeline is decoded and mixed, so the effect could be dropped on the way through the audio pipeline and the suite would still pass. The test should go through the same path real playback and export use: a timeline clip with and without the effect. It should still require the noise bed to drop sharply while the tone survives.

Right now the test builds a noisy WAV, reads it with FfmpegAudioSource.ReadAudioAsync and hands the samples straight to DenoiseProcessor.Apply with amount 1.0. It asserts result.Applied and compares RMS over the first second (noise only) and the second second (noise plus a 300 Hz tone). That covers the algorithm. It does not cover the wiring from an Effect of type "audio.denoise" on a Clip through TimelineAudioDecoder and AudioMixer.Mix, and that wiring is where a user-facing regression would probably show up.

I plan to keep the same fixture and the same thresholds: noise must fall below half and the tone must stay above 0.8 of its level. The only change is where the samples come from. A local helper builds a Timeline at 25 fps with one audio track and one 50-frame clip, which is two seconds and matches the file. The media resolver maps everything to the noisy file. The helper decodes and mixes frames 0 to 50 at 48 kHz mono and takes whatever effects it is given. I call it once with no effects for the dry signal and once with the denoise effect at amount 1.0 for the wet one. Comparing against a dry run through the same pipeline, rather than against the raw file, keeps any mixer gain or resampling differences out of the ratio. The test also needs the Core models namespace.

There is one catch. With the processor no longer called directly, the Applied flag and its Detail message are gone, so a silent no-op has to show up through the noise assertion failing, and it does. The RMS windows index samples 0 to 48000 and 48000 to 96000. That assumes the mix is mono and fully covers both seconds, which follows from 50 frames at 25 fps. I rename the test so it says it exercises the effect, not the processor.